When a formula contains a number written with a leading point, such as ".5", the calculator silently drops the point and treats it as 5. So "C01*.5" gives the wrong result with no error. A number that begins with its decimal point should be read as that decimal value.

The tokenizer loop here treats every '.' it meets at the start of a token as noise. It advances past it and produces no token. So in ".5" the point is discarded and the digit branch then reads "5" as the literal. The user gets a value ten times too large and no error. The fix belongs in the branch choice. A '.' should still be skipped when it is the last character or when no digit follows it. Otherwise it should enter the same number scan as a digit, so the literal starts at the point. The number scan probably already takes dots into the number, because "0.5" works. I check the bounds before peeking at the next character so a trailing '.' cannot index past the end. I prefer this to sending every '.' into the number scan, because a lone or stray point would then probably become a broken literal.

The other calculator's parser skips leading dots the same way, so it needs the matching change to keep both parsers in agreement. Input like "..5" still skips the first point and reads ".5". A test should pin down that "C01*.5" evaluates to 2.5 with no error code.